When setup runs interactively, the window should start with a sensible install folder already filled in. That is the folder passed with dir= if there is one, otherwise an existing installation, otherwise the default for the current elevation. This should match what a silent install picks, so the two paths never disagree about where EvvoTor goes.

Right now the silent branch of the entry point works out its fallback folder inline. When IsAdministrator() is true, the fallback is EvvoTor under Program Files. Otherwise it is Programs\EvvoTor under LocalApplicationData. The branch then uses customDir first, then InstallerEngine.FindExistingInstallation(), and only then that fallback. The interactive ModernSetupForm needs the same default to prefill its folder box. If I copied the elevation check into the form, the two copies could drift apart, and silent and interactive installs would land in different places. So I'm pulling the logic out into an internal static DefaultInstallDirectory() on Program. The silent branch calls it, and the form calls it too, keeping the same order of customDir, then an existing install, then the default.

The behaviour of the silent branch stays exactly the same, because the body moves unchanged. The form reads it while building the window, so elevation is judged at that moment, which is the same moment the silent path would judge it. A test should check that the folder returned follows elevation, giving the Program Files path when elevated and the per-user path when not. It should also check that the form's initial text honours dir= and an existing installation ahead of that default.